When the trader cancels several open orders on an account before placing replacement orders, it currently waits only for the first cancel confirmation. Replacement orders can then go out while other cancels are still pending. This risks duplicate or conflicting exposure. The wait should end only once every cancelled order is confirmed, or when the existing timeout expires. If the timeout hits, the unconfirmed orders should stop being tracked so they cannot wrongly release a later wait.

Right now the cancel path puts only `cancelOrders.First().OrderID` into the per-account list in `_cancelOrderDic`, then blocks on `_semaphoreSlim.Wait(3000)` and ignores the result. On the confirmation side, when an incoming `arg2.OrderID` is in the list, the handler removes it and releases the semaphore if `CurrentCount` is zero. So one matching confirmation wakes the waiter, and the new orders are built even though the remaining cancels may still be in flight. The root cause is that only the first ID is tracked.

I'll track all of the cancelled IDs with `AddRange` over `cancelOrders.Select(r => r.OrderID)`, in both the new-list and existing-list branches. The release condition then also needs `info.Count == 0`, so the semaphore is released only when the last tracked ID is confirmed. I'm keeping the `CurrentCount == 0` guard, because releasing at the maximum of one throws `SemaphoreFullException`. I prefer this to counting confirmations against a number or calling release once per ID, since the list already holds the state and membership checks keep unrelated order IDs from counting.

The timeout needs handling too. If `Wait` returns false, leftover IDs would sit in the list. A late confirmation could then empty it and release the semaphore during a later, unrelated wait. So on timeout I remove this batch's IDs with `RemoveAll` against `cancelOrders`. One edge case is that the list is shared per account and could hold IDs from an earlier batch. That is probably rare, but it still needs a look.

Tests should pin down three things. The wait must not end until all IDs are confirmed. A timeout must clear this batch's IDs. A confirmation that arrives after a timeout must not release the semaphore.